When a driver's car, qualifying time or rank position changes in the race view, the bound grid cells do not refresh. Those change notifications appear to be raised under names that match no real property. The columns should update live as the data changes.

The accessors in Strings return nameof of themselves, so rr_r yields "rr_r", rr_zz yields "rr_zz", and so on. The comments I'm adding note that DAT_Driver_in_Race raises its Car, Tqual and RankPos notifications through these accessors. If so, bindings on Car, CarDisplay, Tqual, TqualFormatted and RankPos never hear that the value changed. I'll have the five accessors return those exact property names and note on each which property uses it. rr_r also serves as CarDisplay's text when a driver has no car, so that placeholder becomes "Car". That probably looks fine, but I still need to check it on screen.

Fixing the call sites in DAT_Driver_in_Race to use nameof(Car) and the like would also work. But other callers may share these accessors, so changing their return values keeps every caller consistent at once. I'll leave rr_a, rr_s and rr_z alone until I know where they are used. A test should subscribe to PropertyChanged, set Car, Tqual and RankPos, and assert the raised names are Car and CarDisplay, Tqual and TqualFormatted, and RankPos.